The reload command of the command-line tool loads a key set or memory-map file and prints it back. Only a failure to read the file is handled. The memory-map settings are about to report malformed XML by throwing instead of logging and carrying on. Once that happens, a bad attribute such as a non-numeric FileID would crash the tool with an unhandled exception. Any failure during reload, whether reading, parsing or printing, should instead print a one-line "Error: …" message and exit with code 1.

Today `Reload` puts only `File.ReadAllText` inside the try block. The keyset or memory-map branch runs after the catch. A missing file gives "Error: …" and a return of 1. Anything thrown by `ReadXmlString`, `WriteXmlString`, `GetFileKeyOID`, `GetCustomFileSize` or `GetBlockSize` escapes the method. Until now the memory-map `ReadXml` logged and swallowed parse failures, so this rarely mattered. Because it now rethrows after logging, a bad required attribute reaches `Reload` as a `FormatException` with nothing to catch it.

I'll move both branches inside the existing try so the one catch covers the whole operation. That also lets `xml` be declared where it is assigned, instead of before the try. I could wrap each `ReadXmlString` call in its own try, but that repeats the same error handling twice. Those narrow blocks would also miss failures from the write-back and getter calls, which should end the same way. Keeping a single catch means every error prints the same message format and returns the same exit code.

Edge cases: if `ReadXmlString` throws, nothing from that branch is printed before the error line. In the keyset loop, a failure on some key number leaves the earlier "Key n OID" lines printed, followed by the error. That is acceptable for a diagnostic tool. The catch is broad on purpose, since the caller only needs the message and a non-zero exit. A test should feed `Reload` a memory-map file with `FileID="x"` and check that the output contains "Error:" and the return value is 1. A second test should check that a valid file still prints the XML plus the custom file size and block size, and returns 0.